Each UI test that checks a message box has to start its own watcher, and every watcher's timer keeps polling after its test ends. Once other tests run in the same process, this leaves orphaned timers and stray captures. What is wanted is one shared record of the message-box texts that each test run starts empty, so the login test and the new tests read the texts the same way.

Today the login test calls Ui.AnswerMessageBoxes(), which builds a private list and starts a System.Threading.Timer that polls Application.OpenForms for visible MessageBoxForm windows. It records each window's text and closes it. The timer is never disposed. It only tags boxes with its own list, so two watchers alive at once would both see the same box. With more UI tests coming, such as import search and engine ranking, each would pay for another leaking timer. I would rather have one static timer in Ui, a static Messages list that Ui.Run clears under lock at the start, and boxes tagged once so each is counted a single time.

In this test that means dropping the local messages variable and reading Ui.Messages for both counts and both texts. The two waits stay the same: one box saying 用户名不能为空, then a second saying 密码错误. Clearing on Run matters here because the test expects exactly one and then exactly two messages. Any leftover text from a previous run would break those counts.